The game host no longer builds. Color, Event and File are now ambiguous in this file, and the atlas lookup used by the atlas-check debug command has a changed signature. It should compile again, with every name resolving to the intended Unity and System.IO types.

This file imports UnityEngine, System.IO and the Gacha and Fl namespaces together. Those game namespaces probably now declare their own Color, Event and File types; the new timeline tests treat Color as a game-side type. Every bare use here then becomes ambiguous. The other option is to qualify each occurrence, as the Fl renderer does with System.IO.File and UnityEngine.Graphics. That touches many scattered lines in a large file, so I add three using aliases at the top: Color and Event to UnityEngine, File to System.IO. Any code here that really wants the game-side types will then need explicit qualification, and I still need to check whether any does.

The atlas's TryGetLoaded now takes its region as out rather than ref. The atlas-check command keeps its default initialiser and passes out. The Start tests should show the host still boots and runs frame one.